The PvP end-of-match dialog reaches the cross-promotion float ads through a namespace-qualified singleton, unlike the rest of the game. It should use the same shared singleton access, so the win/lose dialog builds and runs with the PvP match flow.

When the dialog is enabled, MultiDialogWinLose shows the float ads if the saved level is above 3 and the match is a win. OnDisable always turns off the dark background and hides the float ads. Both calls go through ABIPlugins.Singleton<ABIPlugins.CrossAdsManager>. Elsewhere the game uses an unqualified Singleton<T>: GameManager calls Singleton<GoldInapp>.Instance, and InGameChatManager derives from Singleton<InGameChatManager>. The qualified form probably points at a singleton base that the build no longer provides, or at one that is not the shared one.

I drop only the ABIPlugins qualifier on Singleton. I keep ABIPlugins.CrossAdsManager as it is, because that manager still lives in that namespace. I am not adding a using directive, because it could make other names in the file ambiguous. The level and win condition and the hide in OnDisable stay as they are. A test should open the PvP game scene, win at a level above 3 to show the end dialog, then close it, and check that both paths run without errors.